The code is full of redundant casts to Component wherever it reads gameObject or calls GetComponent or TryGetComponent on Unity objects that already expose those members. Examples include the boss health bar view, the canvas lookup and the animator link. These casts add noise and make the code harder to read and maintain. We want them gone everywhere they appear, with no change in behaviour.

In AttachBossHealthBarView the system casts to Component in three places. It does so on item.healthBarView.value when checking gameObject.activeInHierarchy, on value when fetching PlayerUICanvasBehaviour, and on component2 when passing its gameObject to UnityEntitasHelper.GetSpecificEntity. The values are probably MonoBehaviour-derived views and a Unity canvas-like component, so they already inherit gameObject and GetComponent from Component. The explicit upcast adds nothing and only clutters the expressions. I'm dropping the casts rather than introducing helper locals or extension methods, because the plain member access is already what the types offer and keeps each line's intent obvious.

The same pattern shows up elsewhere. AoeBehaviour casts animator before gameObject.Link, and AttachDenyInteractionUI casts value before TryGetComponent. I'll clean those as well and grep the project for other "(Component)" casts. The one thing to verify at each site is that the static type really derives from Component. If it were an interface, or a type with its own gameObject member that hides the inherited one, removing the cast could fail to compile or resolve to a different member. That needs a quick look for each type. Behaviour should be identical, so a successful compile plus a smoke check that the boss health bars still spawn, stack by childIndex and fade in is enough.